In the period-comparison table built here, the previous-period value column (the one named by the sixth column name) does not come through correctly from the previous-period data, which probably leaves the later comparison calculations wrong. That column should carry the previous-period values, matched by the key column.

Right now the method builds the current-period table with RqUsingTable and the previous-period table with the key columns plus strColumnName[5]. It then adds columns 4, 5 and 6 to the current table as empty doubles. After dropping "ID", it calls MegaTable on strColumnName[1] and strColumnName[5], passing an empty string as the last argument. So dt already has an empty column with the same name that the merge is meant to bring over. I expect that clash, together with the blank target name, is why the previous-period values are missing or misplaced. I still need to confirm that against MegaTable itself.

I'll stop adding strColumnName[5] up front and pass strColumnName[5] as the merge's last argument. The merge then creates and fills that column under the expected name. Columns 4 and 6 stay pre-added, since they are computed afterwards. A test should check that rows matched on strColumnName[1] get the dtpre value in strColumnName[5]. It should also check that a current row with no match in dtpre does not break the value7/value8 loop. I also need to check other callers of MegaTable that pass an empty last argument and still rely on the old behaviour.